The registry watcher code in RRCsrv.Registry_Watcher has several places that do throwaway work before an assignment. A list field is set to null right before it gets a new list. A local is given an empty string, or a freshly built record, and then overwritten on the next line. A string result has ToString() called on it. None of this changes behaviour, but it makes the watcher harder to read and review, and it suggests intent that isn't there. I want these redundant steps cleaned up with behaviour kept exactly as it is.

Right now, when the watcher resets its state after WriteAllData, it assigns null to watchedKeyNames and then immediately assigns a new List<String>. It does the same with lastFlushTimes in one of the two reset paths. The null assignment does nothing useful. The reference is replaced on the very next statement, and there is no code in between that could observe the null. The same pattern appears in the per-key processing loop. A CRegWatcherRecord is constructed only to be discarded when the clone of watcherRecord is assigned. In two places logsPath is initialised to "" and then set to Utils.rwLogsPath. In the marker check, Encoding.Unicode.GetString already returns a string, so the trailing ToString() is a no-op.

The fix is to collapse each of these into a single declaration or assignment. I am deliberately not touching the second reset path's lastFlushTimes.Clear(), even though the first path allocates a new list instead. Making them consistent would be a behavioural choice, not a cleanup. It could matter if anything else holds a reference to the old list, and that still needs a look before changing. Likewise, the dataNewLen - 2 arithmetic and its comment stay as they are. Only the redundant ToString goes.

On edge cases, the discarded CRegWatcherRecord constructor might have side effects. If it did, removing it would change behaviour. It is probably a plain data class, but I should glance at its constructor to confirm. Dropping the empty-string initialiser for logsPath is fine because the variable is assigned unconditionally at declaration. If Utils.rwLogsPath can be null, the result is the same as before, since the "" was overwritten anyway. The null assignments also sit after the catch around WriteAllData, which releases the mutex and rethrows. So the exception path is unaffected.

Nothing outside these methods needs changing. For testing, existing coverage of the watcher should pass unchanged. The points worth pinning down are these: after a reset, watchedKeyNames and lastFlushTimes are empty rather than null. The "RRCY" marker is still recognised from a 10-byte buffer. Per-key records are still independent clones, so a path rewrite on one key does not leak into another.